Two numeric routines give wrong answers. The island labelling used by the Test form's button27 flood fill walks past the volume's edges. It wraps from the last voxel of one row onto the first voxel of the next, or reads outside the buffer at the first and last voxels, and a large island can overflow the call stack. The count-rate sphere estimate also counts hole crossings that lie behind the source point. Both need fixing and regression tests.

The flood fill in countIslandsSub is recursive and checks ad±1, ad±Nx and ad±Nx·Ny with no bounds test. From address 0, ad−1 is out of the array. A voxel at x = Nx−1 sees the next row's x = 0 as its neighbour. I am switching to an explicit stack and computing x, y and z from the address so that each step is guarded at the edges. The test needs to catch both faults in one small volume. In a 4×4×2 volume, I seed (0,0,0), which is address 0, and label it. I also set (3,1,0) and (0,2,0), which are addresses 7 and 8: adjacent in memory, not in space. Labelling from 7 with label 2 must leave a[8] at 0, and a[0] must be 1 without an exception. I reach the private method through the existing call helper, on a Test form that is disposed afterwards.

In the count-rate sampler, minus_ok_d is the line parameter to the cap plane z = sqrt(R²−r²). When it is negative, the crossing lies behind the point, yet the code still counts it as outside. From the centre, every direction toward the mirrored cap then counts too, so the outside share probably comes out near double. For R = 10 and r = 6 the plane is at z = 8, so the true cap fraction is (1 − 8/10)/2 = 10%. The test drives button4_Click with x, y and z at 0 and expects tbAns near 0.9. The range is loose enough for Monte Carlo noise.